In the 14-digit OKPO fallback, the local variable holding the organizations that match the separate-subdivision test is called `list1`. That name says nothing about what it holds, so the rule is hard to read. Rename it to say what it means, with no change in behaviour.

When `paramsOkpo` has length 14, the method filters `orgs` with `IsSeparateSubdivision(org, paramsOkpo)` into a list. It returns that list only if it has exactly one element and that element's account from `GetAccount()` is not `Disabled`. Otherwise it falls through to an empty `List<IOrganization>`. The comment already explains that these are parent organizations and that ambiguity gives an empty list. The variable name `list1` hides this, so a reader has to work it out from the predicate.

I'm renaming it to `parentOrganizations` so the name matches the comment. The count check, the index access and the return all use the new name. I'm also realigning the wrapped `.Disabled` continuation under the longer expression. The logic, the ordering and the fallback return stay exactly the same. Nothing outside this local scope refers to the variable, so nothing else needs to change. Existing tests for this fallback should pass unchanged. No new test is needed for a pure rename.